The designer cannot keep the pages it is editing as a page template. Conditions can only name page templates the open document already holds, so a set of pages built once has to be rebuilt by hand in every form that needs it. Users want a "페이지 템플릿으로 저장" item in the file menu. It should ask for an id and a name, and save the pages with their fields so that conditions can then name the template. An id that is not a usable name must be refused. Binding a dragged data field onto a control also needs coverage, including undo, redo and release.

Today `GetPageTemplateList` fills its dictionary only from the document's `PageTemplateManager`, mapping each template's id to its version. Nothing writes a page template out, so the list can never grow beyond what the form already contains. I plan to add a `PageTemplateFolder`, taken from the `pageTemplateFolder` app setting or else a "pagetemplates" folder beside the program. `SavePageTemplate` will write a `pagetemplate` root with id, name and version. Under it go the pages, the page manager, the custom dialogs, the four field groups and the condition texts. The conditions are entity-encoded twice because the page template reader decodes them that way. The list will read every XML file in that folder first, then let the document's own templates overwrite entries with the same id. If the folder does not exist yet, it is skipped.

I would rather build on the existing `ToTemplateXmlString` and `ToFieldsXmlString` output than invent a second serializer, so a saved template matches what the document already produces. The menu entry calls `SavePageTemplateByDialog`. That dialog path is where an id like "표 지!" must be turned away, and I still need to confirm it validates before anything reaches the folder.

The tests need two helpers in `DesignerSession`. `Button` finds a tool-strip item by its text, recursing through drop-down items, because "페이지 템플릿으로 저장" sits in the file strip. `Drop` builds a `DragEventArgs` at a page point and invokes `OnDragOver` and `OnDragDrop` through reflection. It drops only when the effect is not `None` and returns the effect.

In the D16 test, the bad id must leave no entry named "표지". A good id, made unique with a Guid so leftover files cannot interfere, must appear in the list with that name. The saved file should hold two pages and the data field "name", which is probably how the `Shapes` fixture is laid out. The test then deletes the file.

D08 adds an `ImageBox` to the fixture. It pins down several things. A drop on an empty point yields `None`. A drop on I1 yields `Link`, sets `DataField` to "agree" and sets `ImageLoadType.FieldImage`. The first undo clears the binding. The second undo removes the field the "+데이터" button added. Two redos restore both. The context-menu release then empties `DataField` again.